In the Ifc4 view of IfcObjective, callers can set constraints but cannot read back the logical aggregator as an Ifc4 enum. They have to fall back to the shared interface and cast. The version-specific interface should expose a getter typed to the Ifc4 enum so schema-typed code can read the value directly.

The IfcObjective.Ifc4 interface already has Ifc4-specific accessors, such as the constraint list, whose element type is checked on set and add. It does not narrow the logical aggregator getter to IfcLogicalOperatorEnum.Ifc4. Sibling Ifc4 and Ifc2x3 interfaces have the same gap: mechanical fastener type, property table value, system furniture, procedure, work schedule and space. Each pairs a setter that takes the shared enum type with no getter that returns the schema-specific enum. I am closing that gap by declaring getLogicalAggregator returning IfcLogicalOperatorEnum.Ifc4 on the Ifc4 interface. This follows the existing pattern of narrowing getters per schema instead of adding a cast helper.

Every implementing Instance class must now supply this getter. If the shared interface also declares getLogicalAggregator with a wider return type, the implementation probably needs a bridge method, as the existing bridge methods suggest. That still needs checking. A test should show that getLogicalAggregator returns the IfcLogicalOperatorEnum.Ifc4 value that was set.